In the routine that evaluates the ATV31 drive's device states, the local variable that holds the register value for the masked comparison is named after ETA. Yet for states tied to the ETI, LRS1 or HMIS registers it holds those registers' values instead. Anyone reading the state check can wrongly assume every state is tested against ETA. The variable and its explanatory comment should use a neutral name that says it holds whichever register the current state reads. Behaviour must stay exactly the same.

Right now the loop sets ETAval to m_ValueETA. The BitArray ETAbits is built from it for the fast-stop and fault logic. Then, depending on state.Value.m_RegisterType, the value is overwritten with m_ValueETI, m_ValueLRS1 or m_ValueHMIS before the test (m_Mask & value) == m_Value sets m_Status to on. The name ETAval is accurate only for ETA states. For the other three register types it misleads, and the comment above it has to explain the mismatch.

I am only renaming the variable, to registerValue, and updating the comment to use the new name. ETAbits keeps its name. It is built from the value while it still holds m_ValueETA, before any reassignment, and it is used for ETA-specific bits such as bit 3 for fault, so the ETA name is still right there. I also leave the odd if/else-if/if chain for the register types alone. The HMIS check is a separate if rather than an else-if, but the register types are distinct, so it does not change the result. Reshaping it is outside the scope of a rename.

The variable is local to the method, so nothing else in the project should need editing, though a search for ETAval is worth doing to catch stray comments. A test should show that for each register type, ETA, ETI, LRS1 and HMIS, a state whose mask and value match the corresponding m_Value field comes out cStatusOn. A non-matching state should come out cStatusOff, giving the same results as before the rename.